Several identifiers across the market, match-list and gameplay code are misspelled: the market URL constant, a listing height field, a menu controller local, and an AI round fraction. They make the code harder to read and to search. Fix the spellings without changing any behaviour.

Today the code spells several names wrong. BuyP2PController's RequestAllItems reads API.MARKET_ALL_ITMES. ActiveMatchController keeps the listing height of 170 in a field named listingHieght, which it uses to size the scroll content as one row more than the listings added. Elsewhere there is gameMenuContoller and an AI field eightRound that holds an eighth of the round length. None of these is a logic bug; they are typos that make grep fail and make readers pause. So this is a pure rename: values, URLs and arithmetic stay exactly as they are.

The API constant is public, so renaming it to MARKET_ALL_ITEMS means every reference has to move with it, including the market test. That test reaches the field by reflection using a string. A string lookup would return null after the rename instead of failing at compile time, so I switch it to nameof(API.MARKET_ALL_ITEMS), which keeps it tied to the real name. The other three are private fields or locals, so only their own files change. After the rename, the project should build and the existing tests should still pass. The market test in particular should still find the field, point it at an unreachable URL, and restore it afterwards.